In the JDBridgeRecipe constructor, the local variable that holds the skill-modified craft time is named "boardgameroom". The name has nothing to do with a bridge recipe or with crafting time, so anyone reading or extending the recipe has to work out from context what it is. The variable should have a name that says it is the recipe's craft time. Behaviour, values and tooltip output must stay exactly as they are.

The constructor builds a SkillModifiedValue from the base value 20, BasicCraftingSpeedSkill.MultiplicativeStrategy, the BasicCraftingSpeedSkill type and the localized label "craft time". It passes that same object to SkillModifiedValueManager.AddBenefitForObject for the recipe tooltip and to AddSkillBenefit for the speed skill listing, and assigns it to this.CraftMinutes. The only problem is the local's name, "boardgameroom". It is unclear where that name came from, and it hides the fact that this one shared object ties the real craft time to the displayed benefit. I am renaming it to craftTime, which matches the localized label and what CraftMinutes means.

The variable is local to the constructor, so the rename only touches its declaration and its three uses: the two manager calls and the CraftMinutes assignment. Nothing else in the file depends on the name, and the file has no other code changes. All uses must keep pointing at the same instance. If the tooltip benefit and CraftMinutes ended up on separate objects, they could drift apart, which is exactly what the existing comment warns about. I am leaving the trailing whitespace and the comments alone. A test adds little here beyond a compile check and confirming that the recipe's craft minutes and its listed benefit still refer to the same skill-modified value.